Menu and toolbar icons across the application are requested at a literal 16 by 16 pixels in every spot. Small icon size should be set in one shared place. That way all menu items render consistently, and a future size change, for example for high-DPI displays, needs only one edit.

Right now the File.Publish menu item builds its image with GetIconAsBitmap for GARRETRA_16X16_PUBLISH_TO_WEB and passes 16, 16 as literal width and height. The same literal pair repeats in the Tools, Macros and SendTo menus, in the task template icon and in the workspace layout toolbar button. Nothing ties these calls together, so a resize means hunting down every call site and risks missing one. That leaves mismatched icons in the same menu.

I'll point these calls at SMALLIMAGESIZE on GARRETRA.SharedImages.Images instead of inventing a per-file constant. That puts the size next to the image loader that every caller already uses. I still need to check the constant's type and value against GetIconAsBitmap's parameters so nothing changes today. I also need to sweep the remaining files for other 16, 16 calls. A test should pin down that the Publish item's image still comes out at the small size and looks the same.